In the vessel model code, the local holding the PrismObjectEventArgs sent through PrismObjectRequestEvent is named `eio`. It is used this way in the VesselSpecification setter and in the routine that loads or creates the "vessel.svm" source. The name says nothing about what the object is, so a reader has to look up its type to see that it is a request sent to listeners and then read back. Please give this local a name that says what it is in both places, with no change in behaviour.

The setter for the vessel specification builds a PrismObjectEventArgs for "vessel.svm", seeded with the current `_externalSource` and set to Write access. It then fills `Data` from the image- or text-based specification. For any other specification type it switches to Delete and clears `Data`. It marks the object Updated, raises PrismObjectRequestEvent, and takes whatever `Data` ends up holding, cast to IExternalSource, as the new `_externalSource`. The loading routine works the same way. It first asks listeners for an existing source. If none comes back, it builds an FTPSource or a FileSource, writes it into `Data`, flips the access mode to Write, and raises the event again so the listeners keep it.

In every one of these places the object is named `eio`. It is unclear what those letters stand for, and they do not match the type name. The object is really a request: a message sent to listeners whose `Data` they may fill or replace. Naming it `request` makes that round-trip clear, and round-trips are the hardest thing to follow in these methods. The existing comments already describe it in those terms, saying listeners leave something in Data and later requests return it.

I considered `args` or `e`, since those are the usual names for event arguments. But in this code the object is sent outward and then read back, not received in a handler, so `e` would look like a handler parameter and mislead the reader. `request` fits both uses: the read-style query and the write-back. I am keeping the scope small. The type name, the event name and the surrounding comments all stay as they are.

The rename has to cover every use in both methods. In the loading routine the same object is reused across two event raises: it is created once for the lookup, then changed and raised again in both the FTP branch and the file branch. All of those references need the new name, or the code will not compile. Both methods use a local `src` or the `source` variable, and neither is named `request`, so there is no shadowing. The variable is local, so nothing outside these methods can depend on its name.

Behaviour must not change at all. The setter must still raise the event only when PrismObjectRequestEvent is non-null, and must still leave `_externalSource` untouched when there are no listeners. The loading routine still raises the event without a null check, and I am leaving that as it is because this change is only a rename. The mutation order also stays the same: `Data` is set before AccessMode in the write-back paths, and AccessMode before `Data` in the delete path.

A rename gets its real protection from the compiler. Tests that cover the setter are still worth adding. One case sets an image-based specification and checks for a Write request carrying its ExternalSource. Another sets a different type and checks for a Delete with null Data. The loading path should also be checked: a listener that supplies a source should stop a file from being opened, and one that returns nothing should get a Write-back holding the newly created source.